With frozen axes on, reinitialising a graph that holds more than one chart goes wrong when the saved zoom is restored: only the first chart gets the saved zoom before the restore fails. Every chart should get back the zoom that was in effect, so frozen axes stay frozen.

When IsFreezAxes is set, the reinit path builds m_PreviouseChartZoomRect before ClearMainCanvas. Then, for each ChartData in the graph's ChartDataList, it calls InitChartContainer and sets ChartContainerControl.CurrentZoom from that list using a running index, ind++. The comment claims the current zoom is saved and then restored afterwards, in chart order. But there is only one ChartContainerControl, so the list probably holds a single rectangle. From the second chart on, the index runs past the end of the list, which probably throws. With a single chart it works, which is likely why the fault went unnoticed.

I will use the one saved rectangle, element 0, for every chart and remove the counter. The other option is to save one rectangle per chart, but there is only one zoom to read, so the copies would all be the same. I will rewrite the comment to match. A test should reinit a graph with two or more charts while axes are frozen, check that it does not fail, and check that CurrentZoom equals the zoom from before the reinit. With freezing off, the list stays null and no zoom is set.